Clearing out the old queue log does not work as intended. The code checks whether the configured log file exists, but then deletes a fixed path under C:\logs. When the log is configured somewhere else, it is never removed, and an unrelated file can be deleted instead. The configured log file itself should be the one deleted. While in this code, two misleading variable names should be made clearer.

In the log cleanup block, the code tests File.Exists(strLogPath) and then calls File.Delete on a hard-coded literal pointing at queue.log under C:\logs. The check and the delete refer to different things. If strLogPath is anything other than that literal, the existing log survives, and File.Delete runs against a file that may not be the one the check found. The fix is to delete strLogPath itself, so the check and the delete always agree. The surrounding try/catch stays as it is, so a locked or missing file is still handled the way it is today. A test should point strLogPath at a temporary file, run the cleanup, and confirm that exact file is gone and nothing under C:\logs is touched.

While here I also clean up two names. In the page-building loop, resident_page_no does not count pages. It numbers the "field-N" keys added to pagedata and is incremented once per patient field written, so I rename it field_no. In the PDF-to-JPEG helper, command3 is the only command written to the batch file, so plain command reads better. Neither rename changes behaviour. The pagedata keys still start at "field-0", and the batch line text is unchanged.